In the ajax handler, the buy-once check in Judge and the shipping calculation in GetFarfee use local variables whose names say nothing about what they hold. `state` and `state1` sound like order statuses but are really counts of paid purchases, and `num` gives no hint that it is the cart's total quantity. Anyone reading the buy-once rule or the free-shipping threshold has to decode the queries and loops to follow the logic. The wanted outcome is code whose names match their contents, with behaviour, queries and messages left exactly as they are.

Judge runs two count(*) queries. One counts paid rows in orderdetail joined to order for the current user and this teamid. The other counts paid rows in order with a matching team_id. Each result goes through Utils.Helper.GetInt with a default of 0. When teammodel.Buyonce is "Y" and the two counts add up to more than zero, the method sets the "只允许购买一次" error and redirects to the team page. The two results are named `state` and `state1`, which reads as if they held the order's state column. That is misleading because the queries filter on state='pay' and return counts. GetFarfee adds up quantities across the cookie cart into `num`. For the item being edited it adds the passed-in `n`, and for every other item it adds the quantity taken from GetProductInfo. It then compares that total against the threshold returned by GetProid and zeroes the fee when `num >= free`. `num` hides that this is the free-shipping quantity total.

The cause is naming, not logic. I rename the two counts to paidDetailCount and paidOrderCount, and `num` to totalQuantity, wherever each is used. The two counts could be merged into a single query, or the sum pulled into a helper. But that would change the SQL, which the goal asks to leave exactly as it is. A plain rename carries no risk of altering the buy-once outcome or the shipping fee, and that is all the goal asks for.

Nothing else changes. The SQL strings, the GetInt defaults, the `> 0` and `>= free` comparisons, the error text and the redirect all stay as they are. The loop over `carlist` and the `fees` array stay untouched too. `fee` and `free` keep their names. `free` is arguably vague, but it is not part of this cleanup. All the variables are locals, so no callers or other files need updating, but I will still make sure the project builds cleanly.

A test should confirm the behaviour is unchanged. A user with a paid order for a buy-once team still gets the error and redirect, and a user with no paid orders does not. For GetFarfee, a cart whose total quantity equals the threshold still ships free, and one just below it keeps the computed fee.